The project's scripts are full of redundant casts to GameObject on values that already have that type, such as results of the generic Instantiate and EventSystem selections. They add noise and hide real conversions. The code should read cleanly with identical behaviour.

In this script, onButtonDown hard-casts arg0.selectedObject to GameObject, but BaseEventData.selectedObject is already typed as GameObject. The palette code guarded by the m_curIndex bounds check applies "as GameObject" to m_list[m_curIndex]. That only makes sense if the list held a looser element type, and m_list is probably a List<GameObject> now. Both conversions are identity conversions. A hard cast of a GameObject cannot throw, and an "as" on one cannot produce a null that was not already there. So I can drop them without changing what GetComponent<ButtonInfoScript>() receives.

Across the project I apply the same cleanup: generic Instantiate already returns the argument's type, and AddComponent<T> returns T. I deliberately leave the (GameObject) casts on Resources.Load, because the non-generic overload returns Object and needs them. I still need to confirm m_list's declared type. If it is not GameObject-typed, dropping the "as" will not compile, and that needs a separate look. The only check worth making is that the project builds and the buttons still switch themes as before.